In the activity secret-card draw, a player who has no Secret Key can still confirm a draw, and nothing happens: no card opens and there is no explanation. The player should be told they need to buy a Secret Key and, on agreeing, be taken to the shopping cart with the key already in it. This gives them a clear way to keep playing instead of hitting a dead end.

In the current test, a second draw happens right after the first. The test only checks that the opened count stays at 1 after ten frames. So a keyless draw silently does nothing, probably because the request is rejected or dropped without any feedback. The fix belongs in the draw handler behind `OnDrawBtnClick`. After the existing confirmation, it should check whether a Secret Key is held. If not, it shows the standard `Item_NeedBuyItem` tip with "Secret Key" as the argument. Accepting that tip opens `ShoppingCartControl` with the key's good, id 32, in `ShoppingCartData`. I prefer to catch this on the client and reuse the shared need-to-buy flow. A vaguer server error would not lead the player to a purchase. The shop good mapping for id 32 probably needs a look in config or the item/shop code, so the cart gets the right entry.

I'm moving the keyless draw to the end of the test, after the refreshes. By then `CurrencyM` is 0 and the board has been reset, so no card is open. The test should pin down several things. The buy tip appears right after the draw confirmation. Accepting it eventually opens the cart window. The cart holds exactly good 32. No card gets opened as a side effect.